The TMR900 waiter key reader hangs when a frame starts with STX but ETX never arrives, for example when a key is pulled mid-read or the line is noisy. A frame cut short should be dropped and treated as no frame, so polling can continue.

Right now `GetFrame` waits with a zero timeout for STX. Once it sees one, it loops on `port.Read(out b, 100)`. When a read times out, the condition is just false, and the `while (b != 3)` test runs again using whatever `b` last held. That is STX or a data character, never ETX, so the loop spins forever. The comment even says timeouts are skipped. A truncated frame therefore blocks the reader for good.

The fix is to treat a failed read as the end of the frame. I set `data` back to null and break. Callers then see the same signal they already get for "no STX waiting", and no new return state is needed. I prefer this over a retry count or an overall deadline because one 100 ms gap is already far longer than the gap between bytes in a real frame. An empty but complete frame still gives "". A test should check three things: a frame with no ETX followed by a timeout returns false and null, a full frame returns its text, and STX followed directly by ETX returns "".